The boss tests have two weaknesses. The shark test checks dropped mines with an exact float equality on the y position against -0.11f, so it can fail over rounding noise alone. The spider boss test asserts Won again right after breakLeg already required it, which adds nothing. The unused, disabled laser object in the spider setup also needs a note explaining why it stays off.

In the shark test, each mine found with FindObjectsOfType<Mine> is checked for tag "Mine", for no BossSharkMineDrop component, and for transform.position.y == -0.11f. The position probably comes out of transform math, so it can differ from the literal in the last bits and fail for no real reason. I'll compare Mathf.Abs(y + 0.11f) against 0.001f instead. That tolerance is far smaller than any real placement mistake, so a mine spawned at the wrong height still fails. I'm keeping all three conditions in the single Assert.True inside Assert.All rather than splitting them, so the shape of the check stays the same. A side effect is that a NaN position fails the new check too.

In the spider test, breakLeg(3, () => Won) is already wrapped in Assert.True, so the separate Assert.True(Won) after it checks nothing new. I'll drop it and keep the checks that the boss body is inactive and that EngineHost.Exceptions is empty. The "Lasers" GameObject is created and set inactive, and its purpose isn't obvious from the setup. I'll add a comment saying the eye's lasers are on standby because no laser is used at any difficulty in this scenario. No test behaviour changes beyond the float tolerance.